The map scene in the host build does not behave like the game. When you come back to the map from an activity, GameMapSelectManager brings the map to local zero. In our build that throws the whole map off screen, because it was laid out at (512, 384). The gift car's speed only looks right because it was set to 500, since our UI works in raw pixels while the game's canvases use a hundredth of a unit per pixel. The cover page also has no more-apps button.

Every scene's UI canvas should use the game's scale, and the map should come back to where it started. The cover page and the map should both have the more-apps button.

Right now most scenes create Canvas_UI as a bare Canvas at unit scale. The shared cameras set up a UI camera that looks straight at screen pixels: it is orthographic with a size of half the screen height and sits at the pixel centre. So everything is placed by world position in pixels. In HomeSelect, the map's world position is (512, 384). The tiles sit at absolute pixel spots, starting at 128 and stepping 256 across, at a height of 576 or 192. The gift car starts at (512, 700) and moves at 500. The Home scene is the exception. It already overrides the UI camera and scales its canvas to a hundredth, because the wish item's glide back into the hand is measured in units per second.

Two things break because of this. First, GameMapSelectManager moves the map (MoveTrans) back to local zero when you return from an activity. Our map's resting place is not zero, so it jumps. Second, anything the game moves at so many units a second runs a hundred times too slow on a pixel canvas. That is why MapGiftCarView got 500 instead of a game-like value. Patching each speed by hand doesn't fix the cause. The cause is that our canvases don't share the game's scale.

So I'll move what the Home scene does into the shared setup. The UI camera gets an orthographic size of Screen.height / 200 and sits at (Screen.width / 200, Screen.height / 200, -1). A shared canvas builder names the canvas Canvas_UI, tags it, and scales it to a hundredth, so its origin is the screen's bottom left. Every scene uses that builder, and the Home scene loses its local override. I could keep per-scene overrides, but the bug would then return in every scene that forgets one. The more-apps button gets the same treatment: one helper that wires the Button to MoreAppFlurry.OnClick. The map calls it, and so does the cover page, which needs the button.

For HomeSelect, the map has to sit at local zero, so I'll move the canvas itself to the screen's centre in world units and keep the map at its default zero. Then I'll give the tile positions relative to the centre. The old x values of 128 to 896 become -384 to 384, the heights 576 and 192 become 192 and -192, and the car goes from 700 to 316. That keeps the same 1024×768 layout. With the new scale, the car's speed becomes 5. Tile and Map_Party have to use localPosition, because world position would now mean units, not pixels.

Other scenes need the same switch wherever they place UI under the canvas. In Spa, the spots and the Tool helper now use localPosition. Scenes like Sing, Party, Dress, the clinic-based ones, OpenAnim and CoverPage only need the new canvas builder. Any other scene that still sets world position on a canvas child still needs a look. Colliders sized in pixels, like the spots' 30×30 boxes, keep working because they scale with the canvas.

A test should pin down these things. After HomeSelect builds, Map's local position is zero. Each tile's world position maps to the expected pixel relative to the screen centre. The car's speed is 5 and it starts at local (0, 316). Resetting MoveTrans to zero leaves the layout unchanged. Every scene's Canvas_UI has a scale of a hundredth. The cover page has a More_Apps button whose click goes to MoreAppFlurry.